Chart reports produce RDLC definitions that ignore parts of the chart's own settings. The chart always points at a dataset called "ProvidedDataset" instead of the report's real dataset. The legend always shows even when the chart's ShowLegend is off. The chart always sits at 25pt from the top no matter what Top says. A report viewer loading such a definition may find no matching dataset, and the layout does not match what the user set up. The generated chart should use the report's dataset name, honour ShowLegend and place the chart at its configured Top.

The chart schema builder fills the Rdl chart type's long constructor argument list from _chart. Three of those arguments ignore the chart's own settings. The DataSet Name is the literal "ProvidedDataset". The top is string.Format("25pt", _chart.Top): the format has no placeholder, so Top is passed in but dropped. The Legend comes from new LegendSchemaBuilder(_chart.Legend), and LegendSchemaBuilder puts a literal true in the Visible slot of its Items array.

For the dataset, I store the name the builder probably receives from its caller in a _dataSetName field, next to _chart, and pass that field in place of the literal. That way the chart binds to whatever the report's DataSets element declares. I need to check that every caller passes the real dataset name. Left/top already share a pattern: the left is string.Format("{0}pt", _chart.Left), so I fix the top with the same format. For the legend, LegendSchemaBuilder takes the visibility as a second argument and uses it instead of true. While I am there, its style item becomes a converted Rdl style type from StyleTypeRDLSchemaBuilder rather than the raw _legend.Style, because the serializer needs a schema type there.

The height keeps its 8cm fallback when it is not positive. A test should build a chart report through DRDLReport, serialize it, and validate it against the RDL 2005 schema. It should then assert that the chart's DataSetName equals the report's dataset name, that Top reflects the configured value, and that the legend's Visible follows ShowLegend in both states.